The app has no way to sign in with a Clerk account. Users should be able to start a Clerk sign-in, see which first-factor methods their account supports, and end up with a session token the app can use. When Clerk rejects a request, the app needs to understand why, so it can react to specific error codes and show a readable message instead of failing in a generic way. Incomplete Clerk responses should also be handled gracefully rather than crashing on null fields.

Right now this file in the TorvoDor.Models namespace holds only the chat domain records: Conversation and ChatMessage with their prefixed NewId helpers, SystemPrompt, and AttachedFile. Nothing in it describes Clerk's sign-in responses or its error payloads. The HTTP code I'm about to write needs typed shapes for these: a sign-in object (id, status, created session id, supported first factors), each factor's strategy and optional email address id, the client token that comes back with a sign-in, the session JWT, and Clerk's error entries (code, message, long message).

I'm turning this file into the home for the Clerk models and moving the chat records, unchanged, into their own file in the same namespace, so callers of those types should be unaffected. For the response shapes I'm using classes with init properties and empty-string or empty-list defaults instead of positional records like the chat types. Clerk can leave fields out, and the defaults keep Id, Status, Strategy and Jwt non-null and SupportedFirstFactors iterable. Values that really can be missing, such as CreatedSessionId, EmailAddressId and ClientToken, stay nullable. Errors go into an exception that holds the full list. Its message is the first error's Message, or "Clerk API error" when the list is empty. HasErrorCode compares codes ignoring case and returns false for an empty list.

I still need to check that the serializer settings in the client map Clerk's field naming onto these property names. Tests should cover HasErrorCode matching in any casing and returning false with no errors, the exception's message fallback, and deserializing a sparse payload into the non-null defaults.